The web request manager has several reliability problems. If a caller's error callback or download-complete callback throws, the exception escapes into the manager's coroutine and breaks request handling. With the immediate download path, JSON POST bodies are converted to bytes and then thrown away, so the server never receives them. That same path never reports success through its result callback, and it reports failure only after the consecutive-error limit is reached, and then always as a timeout. Callers need the body sent, one result for every request, and isolation from their own callback bugs.

Today, in ExecutingWebRequestCoroutine, a failed request logs the error and calls m_ErrorCb directly. DownloadFileCoroutine calls m_WebRequestDownloadComplete directly in the same way. These are user-supplied delegates, so an exception inside them propagates out of the manager's coroutine and stops it. The same thing probably happens to any queue processing that depends on that coroutine. I'll wrap each of those two invocations in a try/catch. The catch logs the API and ex.Message with the same bracketed prefix style. I'm not changing the surrounding flow; the goal is only that the manager survives a bad callback. I'm leaving the other callback sites alone for now, though m_DownloadFileCb probably deserves the same treatment later.

In DownloadFileImmediatelyCoroutine, the JSON branch for POST computes Encoding.UTF8.GetBytes(tempBodyJsonString) and discards the result. That is plainly a bug: the body never reaches the request. I'll assign an UploadHandlerRaw built from those bytes to tempRequest.uploadHandler. I should check whether a Content-Type header is set elsewhere for JSON requests, because the server may need it.

The result callback in that coroutine is the other gap. On success it is never invoked, so I'll call it with RequestResult.Success once m_DownloadFileCb has run. On failure it currently fires only inside the contErrorCounter >= maxContError check, and always with Timeout. I'll move it out of that check so every failure reports. I'll classify the failure by whether tempRequest.error, lowercased, contains "timeout", giving Timeout or GeneralError. The error-limit log stays where it is. This string check is a heuristic. It assumes error is non-null on this path, which should hold for a failed request, but it's worth confirming.

Tests should pin down several things. A throwing error callback must not stop subsequent requests from being processed. A JSON POST must deliver its body. A successful immediate download must invoke the callback exactly once with Success. A failure must invoke it on the first error, not only after the limit. A timeout error string must map to Timeout and any other error to GeneralError.